Several integration tests name their blob paths, temp folders, tables and sample hostnames with "mends", a word that says nothing about what the test exercises. We want fixture names that describe their purpose, such as storage paths for the storage tests. Readers and anyone cleaning up leftover test resources should be able to tell what each one belongs to.

In this file, the Azure blob move test uploads to and moves between paths under "mends/" plus the Run suffix. The local upload test creates a temp directory named "mends" plus Run. The prefix has no meaning tied to what is tested. It is also reused across other test files, including a tenant id, sample hostnames, a table name and a page-cache id, so leftovers in a storage account or the temp folder cannot be traced to a test. I'm renaming the prefix to "storage", because both tests here exercise file storage. I'm keeping Run appended so parallel or repeated runs stay isolated. This is a rename only, with no change in behaviour.

Each literal has to change in every place it occurs. The upload, the move source and target, the download and the Exists check must all agree, or the move test would fail for the wrong reason. The sibling test files get their own descriptive prefixes, such as "tablequery", "pagecache", "failed" and "frontdoor". In the Front Door test, the expected custom domain id is derived from the hostname, so that assertion has to follow the hostname change. The tests themselves are the check: they should pass unchanged in what they assert.